The start splash sometimes misbehaves when the main window appears and ends the splash thread: the thread can be stopped in the middle of window work, which risks a hang, a crash or a window left half torn down. The splash should close cleanly every time, even when the main window is opened and closed many times in a row.

Right now runSplash builds the SplashScreen in a using block and calls Application.Run(sp). When mainForm_Shown aborts the thread, the ThreadAbortException can arrive at any point inside that message loop, including the middle of a window system call. The handler then calls ResetAbort and the using block disposes the form, but the window state may already be broken. I can't make Application.Run abort-friendly, and I'd rather not change how mainForm_Shown ends the splash. So I'll drop Application.Run and drive the loop myself.

An abort waits until a finally block has finished. So I'll create and Show the form inside an empty try with the work in its finally, and call DoEvents inside a finally in a loop that also calls Thread.Sleep(20). The abort then lands in the sleep, between window calls. sp has to start as null, because the abort can arrive before the form exists. The outer catch resets the abort, and the outer finally disposes sp on the thread that created it, if sp was set. The check I want is that opening and closing the main window many times in a row never hangs. The new UI tests do that, and they probably exercise this path too.